The local variable that holds the eye's placement angle in the enemy eye update is called `factor`, which hides what it actually stores. It should be named for what it is, so the positioning code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the creator is not destroyed, the update computes π/2 minus the sum of `Creator.Angle` and `this.eyeAngle`. It then uses that value with cosine and negated sine, scaled by `this.eyeDistance`, to offset `Position` from `Creator.Position`. The value is an angle in radians, but it is named `factor`, which suggests a multiplier and makes the trigonometry harder to follow. Renaming it to `angle` says what it is.

The rename is local to this block, so nothing outside it has to change. The next line assigns the eye's own `Angle` property from `HelpFunctions.Angle`. The new local `angle` differs from that property only by case, which C# handles fine and reads clearly enough here. The arithmetic is identical, so the behaviour is the same. Any test would only confirm that the eye's position for a given creator angle and eye angle is unchanged.